The basket-quantity custom column's cell code is hard to read. The matched basket line sits in a variable called `xx`, and the LINQ calls repeat the element type in their generic arguments. Make it readable without changing what the cell displays, including the exception-text fallback.

Right now the cell casts `value` to a `List<SELVAROData.PorudzbineZadaciLinijeKorpe>`. It takes the first line whose `kpID` equals `kolona.korpaID.Value` and shows `inkol - outkol` formatted with `kolona.FormatString`. That line lives in a variable named `xx`. `Where` and `FirstOrDefault` both spell out the full generic type, even though the compiler infers it from the cast list. I'm renaming the variable to `linija`, which fits the Serbian naming nearby, and dropping the redundant type arguments. That is purely cosmetic. The cast stays, because it is what gives inference its type.

The catch path stays as it is. When no line matches, `FirstOrDefault` returns null and the subtraction throws. So does a wrong type, or a null `korpaID`. The cell then shows the exception text, and the same conditions still hit that branch. A test should pin the output for a matching line, e.g. 10 in and 4 out shows 6, plus exception text when no line matches. This pairs with similar small tidy-ups elsewhere.